In the ski settings wizard, if the exchange with the server fails on a step (for example, tapping the skier type while the server is down), the user gets the "Exception levée" alert. Tapping the same step again should simply retry that step and show the same alert if it fails again. It should not raise an unexpected error in the app, because users do retry after a network failure.

Unless an earlier branch starts EchangeTcp and returns first, the step handler records the answer with wizards.Add(iWizard, iCode) and then starts EchangeTcp. When the exchange fails, the entry for that step is already in the dictionary, so tapping the same button again makes Add throw on the duplicate key. Assigning through the indexer, wizards[iWizard] = iCode, makes a retry overwrite the earlier answer. It also covers a user who picks a different option the second time. The test should stop the server, tap btnDebutant, answer the alert, and tap again. It should then see the exchange alert again while still on wReglages, with no errors on the pocket side.

While I'm here, ResetPausingEvent drops the old ManualResetEvent without disposing it. Repeated retries probably create many of these, so I'll dispose the old one before replacing it. The manual setting input swaps '.' for ',' but then parses with the current culture, which breaks wherever the decimal separator is not a comma. Parsing with an explicit comma NumberDecimalSeparator fixes that.